When the rune inventory opens, its storage slots stay empty. Runes that were bought but never placed in the circle are not listed. Because they are not listed, a player cannot see them, lock them or sell them. The inventory should show those unplaced runes page by page.

Right now `LoadRuneSlots(int storagePage)` has an empty body. It ignores the page it is given, so `uIRuneSlots` never gets filled. The runes I need live in `RuneCircleManager.Instance.inventoryRunes`. A rune sitting in the circle has a `placementPosition`. A rune in storage should have -1, so I filter on `placementPosition == -1`. I compute the page offset as `storagePage * uIRuneSlots.Count` and pass each rune to the existing `UpdateSlot`. I don't hardcode 20 as the page size, because using the slot count keeps the paging tied to the UI as it is built. When a rune index is past the end of the filtered list, I pass null, which clears slots left over from an earlier page or from a sold rune.

I should also check whatever calls this after a buy or a sell, since the list has to refresh. The test should cover buying Frostborn, then opening the inventory and finding it in slot 0. It should also check that a locked rune is not sold. Finally, it should check that selling an unlocked rune empties the slot, raises gems to 22 and removes the rune from `inventoryRunes`.